In the admin tool's field dialog, adding a new field can fail on OK, for example when the field name already exists in the bug table. The user then corrects the name and presses OK again, but the new field is never added. After a failed first attempt, a retry should still create the field.

Right now the OK handler tests whether `_meta` is null to decide between insert and update. For a new field it sets `_meta` to a fresh `MetaData` before calling `_da.InsertMetaData`. If that insert throws, for instance because the field name clashes with a column the bug table already has, `_meta` stays set. The second OK then goes down the update branch and calls `UpdateMetaData` on a row that was never stored, so the field never appears.

My fix is to build the new object in a local variable, fill it, insert it, and only assign `_meta` once the insert returns. That way a failure leaves the dialog still in "new" mode. I could instead reset `_meta` to null in the error path, but that depends on the catch handling, and assigning after success is simpler and clearer. To support this, `SetMetaData` has to take the target object as a parameter and stop writing to `_meta` directly, and the update branch passes `_meta` to it. A test should press OK with the name "id", then change the name and press OK again, and assert that the field now exists.